MntoPrevisionCTF is a partial class spread over several files, and some of those files hand-declare WithEvents control fields such as lblcfwiCliente and ULblDescArticulo. The project is moving from the Lornezo namespaces to Expertis, and it has to build cleanly without those stray field declarations.

This file's "Propiedades" region declares six Friend WithEvents UnderLineLabel fields: lblcfwiCliente, lblcfwiFamilia, lblcfwiTipo, ULblDescArticulo, ULblDescZona and ULblDescSubFamilia. Other parts of the same partial class also hand-declare fields, such as Grid, the fwi AdvSearch boxes, FwiFechaPrevision and FwiIDPrevision. Those controls probably also appear in the designer-generated part. In that case the compiler reports each one as declared twice in MntoPrevisionCTF. That is the likely reason the migration does not build.

I am removing these declarations and leaving the region empty, and the matching fields in the sibling partial files go as well. The other choice would be to remove them from the designer file, but the designer rewrites that file on regeneration, so the hand-written copies are the ones to drop. I still need to confirm that every removed name, including DtGrid, is declared somewhere else. I also need to check that the Handles clauses still bind. The test is that the form compiles and opens with its labels and filters wired.